On the desert stage the level director never spawns its second monster wave at two-thirds of the coin goal when the goal is not a multiple of three, such as 100, and odd goals miss the halfway wave too. Both waves should fire for any goal.

In LevelManager, the spawn check compares the integer countpref against float results of MGoal/2f and MGoal/1.5f. For a goal of 100, two-thirds works out to 66.67, and no integer coin count can ever equal it. An odd goal has the same problem at the halfway point. So monsterinstantiation only runs when the division happens to come out whole. I want to round both thresholds up with Mathf.CeilToInt. That way each threshold is an integer the counter actually reaches, and it lands on the first count at or past the fraction. Rounding down would fire one coin early. Keeping the float comparison with a tolerance would be fuzzier and harder to test.

The existing test uses a goal of 30, which divides cleanly, so it hid the bug. I'll move it to a goal of 100. Starting countpref at 49 and touching a coin should hit the halfway spawn at 50. Then setting countpref to 66 and touching again should trigger the two-thirds spawn at 67, the rounded-up value. The test name should say two-thirds.